The home carousel shows its app banner as a bare image loaded straight into an ImageView. Other banner-style content in the app goes through a paged, titled presentation, so this spot looks and behaves differently. I want the home banner shown the same paged way, in a container that can later hold more than one banner. Its image must still appear on screen, and a UI test should confirm that.

Today HomeCarouselFragment builds a hidden ImageView in its layout. showBanner makes it visible and has Picasso load appBanner.path into it directly. That is the only place this fragment uses Picasso. The banner is a single fixed image and shares nothing with the paged views used elsewhere. I am replacing the ImageView with a ViewPager and having showBanner give it a PageIndicatorAdapter. The adapter gets ChildFragmentManager, a one-item list built from appBanner.path.Path, and "banner". That list type means a future list of banners drops straight in. Picasso loading moves into the page fragment: PageAdapter takes the image string and the title and loads the image into its own ImageView beside a TextView. Since the title can be null, it shows "" in that case.

A ViewPager backed by a fragment adapter needs a real view id, so I generate one per fragment instance with View.GenerateViewId and set it when the pager is created. The fragment using/imports change to match: Picasso goes, and the ViewPager and generic collections namespaces come in. The test already checks that "Sermon Series" is on screen. It should also assert that the screen contains "image " followed by the server's first URL and "/images/banner.png", so the banner still renders through the pager.